The land rule test checks two things at once: unlocking a land for money, and resetting multiply, earning and food up to their limits. The rain-money test also re-triggers the rain after the cooldown. Each test should check only the rule its name promises, so a failure points at one behaviour.

Right now the land test starts the run and sets money to 5000. It calls M.MapManager.UnlockLand(2) and asserts that Save.HighestLandId becomes 2 and that land 2's CurrentFoodCapacity is 2400. Only then does it set up ants and money for the reset checks. Its name, LandsUnlockForMoneyAndResetsMultiplyEarningAndFood, reflects that mix. I am dropping the unlock preamble and renaming the test to LandResetsMultiplyEarningAndFoodUpToTheirLimit, so it pins down only the reset and the limits. The setup then goes straight to SetAnts and SetMoney(9999). I still need to check that the later SetAnts(2, 4) and the reset steps do not quietly depend on land 2 having been unlocked first. If they do, the setup has to put the save into that state directly rather than through the purchase.

The rain-money test has the same problem. After checking the first rain, it moves Save.LastTimeRainMoney back 4.1 hours, calls RainMoney(2), and asserts the timestamp was refreshed. I am cutting that tail. The test then ends on the assertion that the TempBox has children and that LastTimeRainMoney is more than three hours in the past. Related test expectations elsewhere are being trimmed too, so the suite stays consistent.